Code that holds a concrete saved type, such as a subclass of SerializedMonoBehaviour or SerializedRawObject, should be able to hand it straight to Serializer's serialize and deserialize. It should get the same result as passing it typed as ISerialized, without an upcast at every call site.

Today Serializer has one serialize(context, ISerialized) that builds the values dictionary and one deserialize(context, ISerialized, values) that reads them back. A caller with a concrete type converts to ISerialized implicitly. That conversion makes the call a weaker overload match than an exact one. So when these classes gain more overloads or their call sites use typed variables, the chosen overload can be unclear or wrong. Callers then need an explicit (ISerialized) cast. I still need to check whether another overload is actually in play at each call site.

I'm adding thin generic forwarders constrained to T : ISerialized. Each casts to ISerialized and calls the existing method, so there is one implementation and no behaviour change. One edge case: a value type T gets boxed by the cast, so deserialize would fill a copy. The saved types look like classes, but it's worth keeping in mind. A test should check that serializing a concrete instance through the generic call gives the same dictionary as the ISerialized call, and that deserialize<T> restores the same fields on that same instance.